In this interface code, the rule result types and the two built-in access users are referred to by short, cryptic constant names. Branches that pick the row colour or decide whether a user may customise the grid are therefore hard to read and easy to get wrong. I want these references to use descriptive names, with no change in behaviour.

The row-colouring code checks the rule result type from `variant.getType()` against `DRADETECRuleType.amg` and `DRADETECRuleType.amd`. A true boolean paints the configured colour, the other handled type supplies its own colour through toJS, and any other type paints nothing. Only the comment tells a reader that `amg` means boolean. The customise flag compares `data.getUser()` by reference against `DRADETECAccessUser.fe` and `.ff`. With `num == 0`, either of those users still forces `disableUserCustomize` to true. The same user constants appear in the login, chat and session-default code, so the names should follow one scheme everywhere: `BOOLEAN`/`STRING` for the types and `DEFAULT_USER`/`ANONYMOUS_USER` for the users. I am renaming in place rather than adding parallel aliases, because aliases would leave the cryptic names in use.

The risk is getting the mapping wrong. `fe` is the user set for the GALSABEX_DEFAULT login, and `ff` is the session's initial user, which makes it the anonymous one. Every old constant must map to exactly one new name so that distinct values never merge. The comment here still says "fe and ff" and probably needs rewording. Tests should pin down the behaviour: a true boolean result paints the configured colour, a string result uses its own colour, other types paint nothing, and customising is disabled for both built-in users or when configured.